The recess-rule validation in the attendance manager uses locals such as errorWeekInfo2, errorRecessDay2 and errorRecessDay3. These numbered names say nothing about what each check catches. Someone reading the code has to study each lambda to learn which one flags a span under one hour and which flags a Tag of zero or less. The related leave-deletion code has the same problem with tmpIndex and tmpIndex2. I want descriptive names that say what each result means, with the validation order, messages and return values left exactly as they are.

In the weekly recess check, a record with Use false and BeginTime after EndTime is looked for first. If none is found, a second search looks for a record with Use false where EndTime minus BeginTime is under one hour, and true is returned only if that also finds nothing. The date-based check runs three Find calls up front. The first looks for a reversed span, the second for a span under one hour, and the third for a Tag of zero or less. The results are then inspected in that order, showing Comm_Key932, Comm_Key933 or Comm_Key934 and returning false. Nothing here is broken. The trouble is that the suffixes 2 and 3 hide which condition each variable holds.

I'll rename them after what they detect: shortWeekInfo, shortRecessDay and badTagRecessDay. I'm keeping the original errorWeekInfo and errorRecessDay for the reversed-span case, since that was the first check and its name still reads fine. I could also collapse the three eager Find calls into a single pass or an early-return chain. That would change when each search runs, and the comment deliberately documents that all three run before any result is looked at, so I'm leaving the structure alone. Only the identifiers change.

The leave-deletion loop elsewhere gets the same treatment. tmpIndex and tmpIndex2 become shownIndex and cacheIndex. They remain two independent lookups because the filtered list may not hold every cached record. A test should pin down that the same inputs still give the same message key and boolean, especially a record that is both reversed and short, which must still report Comm_Key932.